The compact list control has three off-by-one problems. When the list holds fewer items than fit on screen, scrolling to the bottom leaves the scroll position negative. A row whose bottom edge sits exactly on the bottom of the item area is not drawn, so a row that fits is left blank. Tapping an empty row below the last item sets the selection to an index past the end of the list. Scroll position, drawing and selection should all stay within the real items.

ScrollToBottom sets _iCurScrollPos to _Items.Count minus _iCurMaxItems. When there are fewer items than visible rows, that value is negative. The comment there says the paint loop skips negative indices. Other code probably reads the scroll position, though, including the tap handler, which adds it to the tapped row. Clamping with Math.Max(0, …) is better than making every reader handle a negative value. In the cases that worked before, such as 6 items and 2 rows giving 4, the result is unchanged.

Both paint paths decide whether to draw a row with _rcIR.Contains(rc.Left, rc.Bottom). Rectangle.Bottom is exclusive. A row that ends exactly on the item area's bottom edge has its Bottom equal to _rcIR.Bottom, which Contains rejects. So a row that fits completely is treated as partial and skipped. Testing rc.Bottom - 1 checks the row's last pixel line instead. A row that really extends past the area is still rejected. Both branches have the same test, so I fix both.

In the mouse handler, GetSelectedItem returns the visible row under the tap, and the code adds _iCurScrollPos to get the absolute index without checking it against the item count. I require _iCurScrollPos + iSelectedItem < _Items.Count in addition to the existing iSelectedItem > -1 check. With that, a tap on an empty row is ignored and the selection and base Click do not change, which matches what the user sees. Tests should cover these cases. ScrollToBottom with fewer items than rows should give 0. A row area whose height is an exact multiple of the row height should draw every row. A tap below the last item should leave _iCurSelItem unchanged and raise no click.